On Mono, clicking a column header of our custom DataGridView sorts the rows without our own comparison logic. Mixed cellData types, ddMMyy dates, level-0 rows and percentage text all come out in the wrong order, unlike on .NET. The column sort should give the same order on Mono as on Windows, with the new-row placeholder staying at the bottom.

Our grid overrides OnSortCompare. It sets e.Handled and works out the order from cellData tags through confronta_celle, which handles dates, level-0 rows that must not sort against other levels, and numbers stored as text. On .NET the column sort raises this for each pair of rows it compares. Mono's column sort never calls OnSortCompare, so our rules are skipped there. The fix I see is to override Sort(DataGridViewColumn, ListSortDirection). I gather the rows except the new row and sort them with a delegate. The delegate builds a DataGridViewSortCompareEventArgs from the column, the two cell values and the row indices, calls OnSortCompare, and flips SortResult for descending. Then I append the new row if NewRowIndex >= 0 and apply the final order through the existing Sort(IComparer) with a RowComparer built from that list.

This keeps a single comparison path instead of copying the logic into a second comparer. Tests should check that a header click goes descending, then ascending, then back to REORDER order, that the glyph updates, that ddMMyy dates and plain percentages order correctly, that level-0 rows stay put, and that RowComparer follows its list.